The configuration step breaks for control files that define ten or more applications, and for parameter values that contain an equals sign. For example, "-v DB=master" in an sqlcmd parameter gets cut short. With indices of 10 and up, keys get the wrong names or end up in the wrong slot. Configuration with many applications and arbitrary parameter text should run correctly.

When the display section matches the config section, the code picks keys for the current repeat index with `p.Key.Contains(index)` and renames them by dropping only the last character. That assumes a single-digit index. With index 1, `Contains` also matches Appl10 and Param10, and for Appl10 it drops just the trailing "0". I'll match only keys that end with the full index string and are longer than it, where the character before it is not a digit. Then Appl1 does not catch Appl11, and Appl11 does not catch Appl1. Stripping `index.Length` characters gives the bare name. I match exactly rather than using a regex because these key names are simple.

The section reader takes `line.Split('=')[1]`, so everything after a second equals sign is lost. I'll split with a limit of 2 so the whole remainder becomes the value. The other reader should trim both key and value, so that "MaxCount = 10" with spaces parses. The test should run ten applications with spaced keys, check that the markers for 2 and 10 exist, and pass an sqlcmd parameter that contains "DB=master".